The routine that unpacks a link-settings byte into the speed, parity and stop-bit selections needs to keep decoding exactly as it does today while building reliably. Its string reversals rely on how Reverse binds when called directly on a string, which is fragile. The dropdowns must still show the correct indices.

Right now the method turns the byte into a bit string with Byte2Bin and reverses it so index 0 is bit 0. It then slices out bits 0–3 for link_speed, bits 4–6 for link_parity and bit 7 for link_stop. Each slice is padded to eight characters with '0', reversed back, and passed to Bin2Byte. Every one of these four reversals calls Reverse directly on a string, so it depends on which extension method the compiler picks for a string receiver. That is probably what goes wrong in some build setups: the call fails to resolve, or resolves to something other than the LINQ sequence reversal the code expects.

The narrowest fix is to convert each string to a char array with ToArray before calling Reverse, then build the string from the result as before. I would rather not rewrite the bit handling with shifts and masks here, because that risks changing the slicing, and the comment's example ("1010" becomes index 5) must still hold. The result should be a plain reversed char sequence. I still need to check that Reverse on a char[] binds to a form that returns that sequence and not an in-place void one. A test should decode a few known bytes and check all three selected indices, including the example and the edge values 0x00 and 0xFF.